The dialog manager has two problems. The blinking notice text should turn a pink-magenta, but it shows as the wrong colour. Closing a dialog can also throw a null reference right after it ends. Both should be fixed: the notice should blink in the intended pink, and a dialog should close cleanly without an exception.

In DialogManadz the notice toggles between colours through the tik flag. On the first phase it builds `new Color(255, 0, 140)`. Unity's Color takes components from 0 to 1, so 255 and 140 are far out of range and the text renders saturated rather than pink. I'll give the same shade in normalized form: red 1, green 0, blue 140/255. The else branch probably needs a quick check for the same mistake.

Further down, once the dialog runs out of lines, the code clears aktualnyDialog.wyswietlanie and wyswietlanie and sets aktualnyDialog to null. Execution then falls through to the check on aktualnyDialog.lewy and duzy at obecnaLinia, which dereferences the null. It would also index past the end even without the nulling. Returning right after the teardown is the smallest fix and keeps the rest of the frame's logic as it is. A test should finish a dialog's last line and confirm no exception and that wyswietlanie is false.